The parsed integer for the top line is named `toplineID`, which differs from the string parameter `topLineID` only in letter case. This makes the ABCOLOR code easy to misread or mistype. Rename it so the two are clearly distinct, with no change in behaviour.

Right now `int.TryParse(topLineID, out var toplineID)` produces a local that differs from the string parameter only by the case of one letter. Both names are then used in the same few lines: the positivity check, and the index into `colors` when ABCOLOR is set from `Util.GetCounterColor`. A reader can easily confuse the string with the parsed number. An edit could also type the wrong one. Indexing `colors` with the string would probably still compile if `colors` has a string indexer, and would then quietly do something else.

I'm renaming the out variable to `parsedTopLineID` and using it in both places. I'm not renaming the parameter, because the comment above refers to `topLineID` and LINEID still stores it unchanged. Behaviour stays the same: a non-numeric or non-positive value adds no ABCOLOR, and a positive one picks white or black as before. Existing tests of those cases should pass untouched. The local scope is small, so nothing else needs to change.